The grid control repaints the wrong cells in some setups. In vertical layout, or when a field shows more than one value under its header, new data, the focus outline and focus loss refresh the wrong cells, leaving stale values or outlines on screen. A grid with no fields fails while it lays itself out, and an empty "new row" can appear. A field's chart options land on the wrong context menu. Property dialogs and replaced live charts are never released. I want every layout and values-per-header setting to repaint correctly and these resources freed.

The grid has two layouts. In horizontal layout a department occupies _valuesPerHeader + 1 rows: a header row, then the value rows, with a field's place in the department giving its column. Vertical layout should be the same arrangement transposed, with departments running across the columns. Most of the invalidation code ignores this. InvalidateDisplay steps through rows with i * 2 + 1, and the per-field repaint uses gridRow * 2 + 1. Both are right only when _valuesPerHeader is 1. The vertical branch of the per-field repaint invalidates (gridCol * 2, gridRow), which has the department and the position swapped and the stride hard-coded. LogCheckBox_FocusChange and the focus-setting code both compute the old field's header and value cells with horizontal maths whatever the layout, so in vertical layout the outline that gets cleared is in the wrong place.

I could add a separate vertical formula at each site. I would rather keep one idea throughout: compute the department and position as horizontal does, then swap column and row when _layout is Vertical. A local flag, across, makes each call read as the horizontal case with the coordinates transposed. The next cell after a header is one row down in horizontal layout and one column across in vertical layout. When vert is false, the focus code steps back to the header cell. That step has to move gridColumn in vertical layout rather than gridRow. The stride becomes _valuesPerHeader + 1 everywhere, which matches how gridRow is already computed for the focus outline. The focus-loss path keeps its guard: when focusHeader is -1, the column is -1 (or, with one header per group, the row is negative), so nothing is invalidated.

The layout code sets the last column to Fill through grid.Columns[grid.ColumnCount - 1]. With no fields that index is -1, so I guard it with ColumnCount > 0. Setting AllowUserToAddRows to false in the designer setup stops the DataGridView from adding its editable blank row, which has no meaning in this display.

Some other fixes are small. When the popup for a field is built, SetupMenuChartOptions is handed contextMenu1, so the chart options end up on the wrong menu whenever a different menu is being built. It should receive popupMenu, the menu being assembled. The property form is shown modally and never disposed, so I dispose it once ShowDialog returns. Turning the live graph on creates a new TQResizeChart without dropping any existing one. Calling FreeLiveChart first should release the old chart, though I still need to confirm it unhooks the handlers and removes the control as I expect.

Related changes are needed alongside these. The background-painting grid dereferences the group-box cast without a null check, so a grid placed straight on a form breaks. It also falls through to base painting after drawing its own gradient, and its Dispose never calls the base. The field collection does not handle replacement through the indexer, so I want set to behave as a remove followed by an insert.

Tests should pin the following. With ValuesPerHeader at 2 and MaxHeadersInGroup at 1, new data for the second field must repaint row 4. A vertical grid with a calculated field must still compute its value. A grid on a bare form with its layout set before fields exist, and with a field replaced by index, must detach the old field, attach the new one to the table, show its caption, and paint. Disposing the form should dispose the grid.